Across the UI code, local variables carry misleading names. In ChallengeSelectPanel.instantiate, "panelPrefab" actually holds the instantiated scene object, not the prefab. This confuses readers about what is being reparented and returned. The names should say what each variable holds, with behaviour unchanged.

Today ChallengeSelectPanel.instantiate loads the ChooseChallengesPanel resource and instantiates it. It parents the result under the TagRiverChallengesCanvas and calls FillParentContainer on its RectTransform. It then returns its ChallengeSelectPanel component. The local variable is called panelPrefab, but it is the live clone, not the asset. Anyone reading it could think the prefab itself is being reparented or changed. That really happens elsewhere in this codebase: PointsNotificationAward deliberately writes to the loaded prefab before cloning it. I rename the variable to panel here. I apply the same rule to the sibling ChallengeConfirmPanel and to the other vague names, such as o, m, t and kd, in the related UI files.

This is purely a rename, so the order of calls stays the same: FillParentContainer still runs after SetParent. The null risk from FindObjectOfType is also left as it is. I am not extracting a shared helper for the two panel factories. That would change structure and is out of scope. No new test is needed. The existing behaviour of the panels being created, stretched over the canvas and returned should simply still hold.